When the EE sale connection wizard asks the network for available services, it sends the wrong tariff code. It uses the first non-deal row in the tariff list, which can be a blank row, and not the connection's own selected tariff. The services lookup should use the tariff actually chosen.

Today frmSaleConnectionWizardEE turns cmbTariffSearch's DataView into a table and takes the CustomerCode of the first row whose ISDeal is null or False. That row does not depend on what is selected. A blank placeholder row, or any other non-deal tariff near the top of the list, wins, so pricePlan.Code for GetAvailableServices can be empty or point to the wrong plan. The fix is to also require that the row's ProductID equals cmbTariffSearch.SelectedValue and to keep the ISDeal filter. I am not dropping the ISDeal check. If the selected tariff is a deal, the code stays Nothing, the same as the old no-match case. This assumes SelectedValue converts to an Integer when this code runs, which probably holds once a tariff is loaded, but that still needs a look.

In the MainTests scenario, the connection's saved tariff is already in the list. The test should assert that the log contains the call with pNetworkID=21 and pPricePlan={Code=EE24}, so the code comes from the connection's own tariff and not from the list's blank row.